The custom migrator leaves the migration rules file open after reading it: the StreamReader is never closed, so the file stays locked until the garbage collector finalizes it. The file should be released as soon as it has been read, whether parsing succeeds or fails.

Right now a StreamReader is opened on m_MigrationFileName and handed to the XmlSerializer for the Migration type inside a try block. On a parse failure the catch logs the error through Logger.Log2File and Logger.LogXMLElement and returns false. On success execution simply continues. Neither path closes the reader, and the existing comment even admits the file stays open until finalization. That probably blocks anyone from editing or replacing the rules file while the migrator is still running.

I'll add a finally block to the existing try/catch that calls fReader.Close(). Because finally runs before the catch's return false takes effect, this covers both the early-exit error path and the normal path. I'm choosing this over wrapping the reader in a using statement because it keeps the current structure, and it leaves fReader and Mig declared where they are. I'll also rewrite the comment so it states the new behaviour. A test should check that the rules file can be opened for exclusive write right after both a successful and a malformed-file run.